The marker search class still passes bare numeric attribute IDs to the driver core, such as 1150397L for the minimum-right search and 1150405L for the auto-peak flag. Nobody can tell which instrument attribute a call touches without looking the number up, and a wrong digit would compile and then quietly drive the wrong setting. Each search action and auto property here should refer to its attribute by a readable name, in line with the rest of the driver wrappers. Behaviour seen through the public API must stay exactly the same.

Right now every member of this marker search class hands a raw long literal to Core.SetAttribute or Core.GetAttribute. The eight search actions, MinimumRight, MinimumLeft, MaximumPeak, MaximumNext, MaximumRight, MaximumLeft, MinimumPeak and MinimumNext, each set an attribute to a null string to trigger the search. They use IDs 1150397L to 1150404L in that order. The two boolean properties, PeakAuto and MinimumAuto, read and write 1150405L and 1150406L. The code works, but the numbers say nothing. The doc comments about relative stepping and automatic re-search only help if the reader trusts that the right number sits under them.

The fix is to use the named entries in the shared InstrAttributes table. The other wrappers, for signal track, output trigger, probe power and baseband input, are being moved to the same table at the same time. I could declare private constants inside this class instead, but these IDs belong to the driver's attribute space as a whole, so one central table is the right home. A per-class list would only spread the same numbers around again.

The real risk is the mapping, because the method names and the attribute names do not line up one-to-one. MaximumPeak has to map to PELTEREN_ATTR_SAN_MARKER_SEARCH_PEAK, which is 1150399. MinimumPeak has to map to PELTEREN_ATTR_SAN_MARKER_SEARCH_MIN, which is 1150403, not to any MIN_PEAK-style name. The "next", "right" and "left" variants have to keep their exact values too. The action constants carry a SAN_ segment and the two auto constants do not. The reason for that naming is unclear, but I keep each name paired with its existing number and do not try to make the names uniform. The constants also have to be typed long, or the same type the core overloads expect now. Otherwise overload resolution could change, especially for the (string)null action calls and for the bool get/set. I leave the casts and the out-variable pattern alone, and Parent is not touched.

Beyond this class, I need to check that InstrAttributes really defines every name I reference, with the value it replaces. I also need to look for any other place in the project that still uses these same literals, so the switch is complete.

A test should pin each constant used here to its old value. It should check that PELTEREN_ATTR_SAN_MARKER_SEARCH_MIN_RIGHT through PELTEREN_ATTR_SAN_MARKER_SEARCH_MIN_NEXT equal 1150397 through 1150404 in the order the methods above use them. It should also check that PELTEREN_ATTR_MARKER_SEARCH_PEAK_AUTO and PELTEREN_ATTR_MARKER_SEARCH_MIN_AUTO equal 1150405 and 1150406. If the core can be faked, a second check could call each method and property and record the attribute ID that reaches the core, so a swapped mapping shows up at once.